In the watch-reminder action of the auction-watching controller, a new sledovani_aukci object is created and then immediately replaced by the user's existing watch record, never saved. This is wasteful and misleading to readers. The method should simply work with the existing record, behaving exactly as before.

Today the action loads the auction by id and builds a fresh sledovani_aukci. It then shifts aukce.datum_konec back by the posted "hodiny" and "minuty" values. After that it overwrites the local variable with the result of dotazySledovani.DejSledovani for the session user and auction. A comment even admits the new object is never saved. So the allocation has no effect: nothing reads it before the reassignment, and that construction is not stored anywhere. I'll declare sledAukce at the point where DejSledovani returns it and drop the dead construction along with the now-obsolete comment.

Behaviour stays the same. zaslat_zpravu is still set from the first 'G' format string of the computed date, and the remaining binding and saving logic stays untouched. One edge case remains as it is: if DejSledovani finds no record, the property assignment fails just as before. This is a cleanup, not a fix. It fits alongside the similar redundant-ToString and cast tidy-ups elsewhere. A test should confirm that zaslat_zpravu on the existing record equals the end date minus the posted hours and minutes.